Token refresh is broken in two ways. The token request can fail before it is sent because setting the Authorization header throws. When a refresh does succeed, the new access and refresh tokens are not stored under the "AccessToken" and "RefreshToken" keys, so later lookups miss them.

The token call clears any existing Authorization entry from _httpClient.DefaultRequestHeaders and then calls Add with the value "<debug-client-secret>". Add parses and validates the value as an authentication header. A value starting with "<" is not a valid scheme token, so the call probably throws a FormatException before _retryPolicy ever runs. I will keep the remove-then-set step but use TryAddWithoutValidation, so the value goes in as given. I am not changing what value is sent or the fact that the header lives on the shared client. Both still deserve a separate look.

In the refresh path, _secureStorage.SetAsync receives the token as the first argument and the key name as the second. The storage API probably takes the key first, like Xamarin/MAUI SecureStorage. As written, each token is stored under a key equal to the token itself. I will swap the arguments so the keys are "AccessToken" and "RefreshToken". Any code that reads these keys should be checked to make sure it uses the same names.

Tests should check three things. The token request no longer throws on the header. After a refresh, GetAsync("AccessToken") returns result.AccessToken. A rotated refresh token is readable under "RefreshToken".